The employee group filters can show only owners and partners, but there is no filter for the opposite case: everyone who is not an owner or partner, including records with no employer type set. Users need that complementary group so they can list staff without owners and partners.

Group -14 currently filters on "pracodawca_typ IN (1,2,3)" and is labelled "Właściciele i wspólnicy". Its complement, everything outside 1, 2 and 3, has no group. Group -13 comes close, but it only matches type 0 or NULL, so any other non-owner type is left out. I plan to repoint -14 at "isnull(pracodawca_typ,0) NOT IN (1,2,3)" with the label "Bez właścicieli i wspólników", and move the owners filter to a new -15. The isnull matters. Without it, "NOT IN" on a NULL pracodawca_typ evaluates to unknown, and rows with no type set would silently drop out of the new group.

Renumbering means every caller that uses -14 to mean owners has to switch to -15. One such caller is the form that fills DsPracodawca_typ_dla from PracownicyNameFromGrup(-14). Other spots, and any stored group selections, probably need a look too. A test should check four things: -14 and -15 split all rows with no overlap; NULL-type rows land in -14; both labels match their filters; and the form's data source still returns owners.